When a user who is already signed in signs in again, the result never reports success, even with the right password, and the password is not checked. A repeat sign-in should succeed with correct credentials, fail with wrong ones, and keep the existing session details.

Today, inside the lock, OAuthCache.LogIn returns early when IsExists(loginInfo) is true. It builds an AuthResult holding GetAuthInfo(loginInfo), never contacts the SSO service, and leaves IsSuccessful false. So a correct repeat sign-in looks like a failure, and a wrong password gets the same answer as a right one. The caller's isFake is ignored on this path.

In that branch I will call new SsoApiAuthentication().LogIn(loginInfo) and return its result unchanged when IsSuccessful is false. Otherwise I return the cached AuthInfo with IsSuccessful set to true. I could instead drop the early return and send repeat sign-ins through the full path. But that would probably create or replace the cache entry, and the existing session should stay as it is. isFake stays ignored here, and I will update the comment to match. The SSO call now runs while the lock is held, so repeat sign-ins are serialized with first ones; that is acceptable. The test seeds an employee, signs in once, then checks that a repeat with "admin"/"admin" succeeds and a repeat with a wrong password fails. I still need to confirm how the SSO service answers for these credentials in the test setup.